When the name box's grid link is changed through the designer action list, the component-changing notification goes out only after the link has already been altered. Designer services that snapshot state on "changing", such as undo, see the new value, so the change cannot be undone cleanly. Both notifications should bracket the actual modification.

The setter on NameBoxDesignerActionList handles a null value by detaching, and otherwise calls Owner.Attach(value), with a comment noting that setting a new grid always detaches from the current one first. Only after all of that does it fetch the IComponentChangeService and raise OnComponentChanging, immediately followed by OnComponentChanged. That ordering defeats the point of "changing": listeners such as the undo engine capture the component's state at that moment, so they record the already-modified link and the old one is lost. The fix is to get the service and raise OnComponentChanging first, before any detach or attach, and leave OnComponentChanged at the end.

I keep the existing assumption that the service is available, since the comment already requires it. If it is missing, the cast result is null and the call now fails before the link is touched, not after, which is probably preferable. A test should use a change service mock that records the link in its changing handler and asserts it still holds the previous grid, both when assigning a grid and when clearing to null.